On Mono, the barcode reading window loses its scan-box focus. This happens when the window is shown again, and after the on-screen keypad closes. A scanned code and its trailing Enter then land on another control and no line gets added. Scanner input should always go into the scan box.

Right now the form only puts focus back on TextBox1 from its Activated handler. Under Mono that event is not raised when the form is shown again. Say "Fin de Articulos" (Button1) had the focus and the form is later shown a second time: focus stays on Button1. The scanner then types the code and sends Enter, and that Enter goes to the wrong control. The TextBox1_Click handler opens the keypad through entrdat.entdatos. When the keypad closes, the form is again not re-activated under Mono, so the box does not get focus back either.

The fix needs no new handler. I let the existing Activated handler also handle MyBase.VisibleChanged, so showing the form refocuses the box. I also call TextBox1.Focus() after entdatos returns in the click handler. VisibleChanged fires on hide as well, and focusing a control on a hidden form should be harmless.

The test should show the form, focus Button1 and click it, then show the form again. It should set the code and deliver Enter to the ActiveControl as a WM_KEYDOWN through PreProcessMessage, not by clicking Button2. Then it asserts that one line was added.